The AI rival is meant to ride one of the bikes that match the player's bike level. At level 1 those are bike 1 and bike 2, but today the rival always rides bike 1. The same happens at the other levels: the rival only ever gets the first bike of each pair, and at level 5 it never gets bike 11. The rival should pick at random among every bike of the player's level, so races vary as intended. This applies both when a race starts and when it is replayed.

In AiPlayer, two switch blocks on JohnPlayer.johnPlayer.jp._bikeLevel set _bikeNumber with UnityEngine.Random.Range and then store it in the "BIKE_NUMBER" PlayerPref. The calls are Range(1, 2), Range(3, 4) and so on, up to Range(9, 11). For integers, Unity's Random.Range excludes the upper bound. So levels 1 through 4 always give a single bike (1, 3, 5, 7), and level 5 gives only 9 or 10. This is an off-by-one: the upper arguments were written as if inclusive.

The fix is to raise each upper bound by one, giving Range(1, 3), (3, 5), (5, 7), (7, 9) and (9, 12). I am keeping the existing switch rather than computing the range from the level, such as 2*level-1. Level 5 spans three bikes, so a formula would need a special case anyway. The explicit table also stays readable. Both switch blocks have the same table and must stay identical, so I will change both.

Tests have to follow. The replay test currently asserts that BIKE_NUMBER is 1, and that is no longer fixed. It should read the logged BIKE_NUMBER value and compare it with the stored pref. A new test should run several seeded races at level 1 and check that the set of bikes seen is exactly {1, 2}. That proves bike 2 now appears and nothing outside the level does. The test should reset the seed afterwards so other tests are unaffected.